Once a run ends and the shop loads, the sound is broken. Its music and effects don't play, and the daily challenge's cheer stays silent. Some services that scene 0 set up don't survive the scene change. The shop should play its music and sounds as the options say, and should hold exactly one instance of each service, even after returning to the start screen and playing again.

The shop scene, CharacterInfoScene, builds its UI camera, popups and buttons, but it has no SytemInit of its own. Today it counts on the services coming from scene 0. The ones that persist across scenes keep working. The ones that are destroyed on load are missing when the shop opens, which is probably why bgm_ui and the cheer never play. The straightforward fix is to give the shop its own SytemInit and wire it with the same service prefabs the start screen uses. SytemInit then keeps the persistent services and rebuilds the rest. I'll do this by making StartScreenScene.Services internal and calling it. Building a second, separate list of prefabs would drift out of sync.

There is a risk of duplicating services. The test should return to the shop after the start screen and a run, and check that each service exists exactly once: SoundManager, Option, Localization, ChallengeManager, AchievementManager, SocialManager, RenderSettingManager and AppLiftNativeAd. It should also confirm that bgm_ui plays when music is on and stays silent when music is off, and that the cheer plays when a daily challenge is done. Whether SytemInit really skips services that already exist still needs a look.